The screen-space position for the pickup progress indicator reads the canvas width from a one-off local (`sd`) but reads the height straight from `_canvRect.sizeDelta`. Both axes should read the same way, so the calculation is easier to follow and a reader does not wonder whether the two axes differ on purpose. Behaviour should not change.

Right now `EffectPickupProgress` turns the world position into a viewport position through the camera from `SettingsController`. It then builds `canvasPos` by multiplying each viewport coordinate by the canvas size and the lossy scale. The x term goes through a local `sd` copied from `_canvRect.sizeDelta`. The y term reads `_canvRect.sizeDelta.y` directly. `sizeDelta` is a struct value, so both paths give the same numbers, and the mix is only a readability problem. I am dropping the local and reading `_canvRect.sizeDelta` on both axes. That matches the y term and keeps the expression on one line, right under the comment that explains it.

I could have gone the other way and used the local for both axes. But it is used only once, so a named copy adds little. The lossy-scale factors and the assignment to `pickupIndicator.transform.position` stay as they are. The `InventoryDB` slot setup is getting the same kind of tidy-up, with single-use locals folded into direct `GetComponent<T>()` calls. A test only needs to confirm that the indicator lands in the same place for a given world position and canvas size.